The file-system helper's cached existence checks have no asynchronous path. The dictionary's built-in get-or-add only accepts a synchronous factory, so an async check must either block or skip the cache. Async existence checks should share the same cache, and its answers should hold until the cache is cleared.

ConcurrentDictionary.GetOrAdd takes only a synchronous value factory, so there is no clean way to await a disk probe on a cache miss. I want a small module-level extension that works in three steps. First it tries TryGetValue and returns the hit. On a miss it awaits the factory. It then stores the result through GetOrAdd(key, value), so that if another caller filled the key in the meantime, the value already in the cache wins and everyone sees one answer. The obvious alternative is to cache Task(Of TValue) values. I am not doing that, because it would probably change the value type of the dictionaries the sync checks already use, and a faulted task would stay cached.

This approach has two edge cases. Concurrent misses may each run the factory, which is harmless for an existence probe. A factory that throws stores nothing. Tests should cover both existence outcomes for files and folders, sync and async. They should also show that a negative answer stays in place after the file is created, for both the async and the sync check, until ClearCache runs.